In the line management job view model, the powder amount strings (JobPowderAmount for the selected job and TotalPowder for the totals) are built by passing an already-interpolated string back through string.Format. That call does nothing useful, obscures the code, and could fail if the text ever contains braces. The displayed values should stay exactly as they are.

Right now JobPowderAmount and TotalPowder are set to string.Format applied to an interpolated string that wraps UnitHelper.GramToReadableString. With no arguments, string.Format only parses its input as a composite format string and hands back the same text. That parsing step is the only real effect. If the readable gram text ever contained a brace, it would probably throw a FormatException instead of showing the value. Using the interpolated string directly gives the same text in every normal case and drops that failure path. I am not going further and dropping the interpolation for a plain method call, because I want the edit to stay a minimal, mechanical cleanup. The same tidy-up is going into nearby view models, where string.Format and `$` with no placeholders are being removed.

JobCost and TotalCost use the same string.Format-over-interpolation pattern around NumberToReadableCurrencyString. They still need a look in the same spirit. A test should check that JobPowderAmount and TotalPowder equal GramToReadableString's output for sample gram values, so nothing visible changes.